When receipts, pay-ins, pay-outs and gift certificates are synced with the server, the user always gets the "sync completed" confirmation. This happens even when fetching from the server fails or the local delete/insert throws. Failures go only to the log, so a cashier can believe today's data is in sync when it was actually cleared or never updated. The dialog should show the normal confirmation only when the sync really finishes. In every other case it should show an error message, so the user knows to retry or ask for help.

Right now the sync routine clears today's receipts and re-inserts the server data through one `RmsEntities` context and two transaction scopes. When that work finishes, it calls `scope.Complete()` and `l_SyncTx.Commit()`. Errors from the web service call are translated into `message` and written through `m_logWriter`. Any other exception in the delete or insert phases is caught by the outer `catch (Exception ex)` and also only logged. After the context is disposed and `SQLConnectionManager.CloseSharedConnections()` runs, the code always loads "Message_Inform_Sync_Receipt" and shows it with `ShowInformationMessage`. The only output of a failure is a log line, and the user sees success regardless.

The `isDeleteSuccessful` flag looks like a ready-made signal, but it only covers the delete phase. What matters is whether the whole unit reached the commit. So I'll add a separate local, `isSyncSuccessful`, start it at false, and set it to true right after `l_SyncTx.Commit()` returns. Every path that skips the commit leaves it false: an exception caught by the outer catch, a server error that leaves the completion branch unreached, or the branch's condition simply not holding. I set the flag after the commit rather than before `scope.Complete()`, so a throwing commit is counted as a failure. The final message then depends on the flag. Success keeps the current text and information dialog. Failure uses the "InvokeWebserviceError" language tag and `ShowErrorMessage`.

I'll keep the existing log writes as they are. The translated server error stays in the log; it is not shown to the user. That keeps the change small, although showing that detail could be worth doing later. `captionMsg` is still assigned but not passed to either dialog call, same as before. The comments that say failures are only logged need rewording so they don't contradict the new behaviour. I should check that "InvokeWebserviceError" exists in the language resources for each supported language.

A test should cover at least three cases. A clean sync shows the information message. A server fault during the fetch shows the error dialog. An exception thrown during delete or insert is logged and shows the error dialog, not the confirmation. Shared connections should still be closed in every case.